The battle report list has two display bugs. When fewer messages arrive than there are existing rows, the extra rows keep showing old content, so stale reports stay on screen. Clicking a row past the tenth resolves to the wrong entry: battleReportItem12 opens entry 2. Only current reports should be visible, and every row should open its own entry.

The list rebuild reuses the children of itemContainer by index and only instantiates the prefab for messages beyond the current child count. Nothing touches children past msgs.Length, so when the new batch is shorter, those rows keep their previous data and stay visible. The fix is to hide those leftovers with SetActive(false), running from msgs.Length to the container's child count, after the fill loop. Destroying them would throw away the reuse the code is built around. Because reused rows can now be inactive, I still need to check that the reuse path activates a child again before updating it. Otherwise a row hidden in one refresh stays hidden in the next.

The click handler takes only the last character of the parent's name as the row index, which breaks from row 10 on. Instead I walk back from the end of the name over the whole run of trailing digits and parse that. If the name has no trailing digit, the string is empty and int.Parse still throws, as it did before for a non-digit last character. Tests should pin down that battleReportItem12 parses to 12, single-digit names still parse correctly, and a shorter refresh leaves exactly msgs.Length rows active.